Several units in the converter give wrong answers. One inch of rainfall should equal 25.4 mm of rainfall. A milligram per square metre should be a thousandth of a gram per square metre. One kg/sq m should be about 29.49 oz/sq yd. One poundal per square foot should be about 1.488164 Pa. These wrong factors give users silently incorrect results, so the values should be corrected and covered by tests.

Each Measure carries an OwnCoef, and conversions probably go through a shared base unit in each category. The factors in the spread-rate category are off. "in of rainfall" is 2.54, which is a factor of ten too small against "mm of rainfal" (the existing name is spelled that way, so the test has to match it). "mg/sq m" is 0.001, a factor of a thousand too big if "g/sq m" sits at 0.001 of the base, which is probably kg/sq m. "oz/sq yd" is 0.0202…, but 1 oz/sq yd is about 0.0339057 kg/sq m. In the pressure category, "poundals/sq ft" is 1.44816, which looks like a typo for 1.488164 Pa. The fix is simply to correct these constants. The conversion logic looks right, and changing it would disturb every other unit.

The existing test for weight and volume factors now covers more categories, so I am giving it a general name. I am adding checks that run through the category indices 13 and 7 in Categories.HTCategories: inch to mm of rainfall, mg to g per square metre, kg/sq m to oz/sq yd to two decimal places, and poundals/sq ft to Pa to six places. Each check pins down one of the corrected factors.